On the favourites page, the list ignores the sort order the user picks with the sort button. It should show favourites by the chosen field, for example last name or first name, and switch direction when the same field is picked again. Then the favourites view behaves like the user expects.

The page puts a plain Xamarin ListView into FormLayout. Its ItemsSource is bound to StatusList, and it enables pull-to-refresh and binds RefreshCommand. The sort button is bound to SortButton, but nothing in the list can take a sort description. So the order on screen is whatever StatusList holds. I switch the control to Syncfusion's SfListView and bind its DataSourceProperty to a DataSource on the page model. That lets the view model state sorting through the control's data source instead of rebuilding the collection each time. The model still needs a DataSource property that reflects SimpleStorage.SortParameter and SortAscending, and that part still needs a look. The refresh bindings still go through ListView's properties, and I need to check they still work on SfListView.

The test logs in as mueller, sets the sort to Nachname ascending, and opens the favourites page. It should check that every entry is a favourite. It then reads the rendered names: "Fischer Schmidt" at first, "Schmidt Fischer" after choosing Vorname, and back to "Fischer Schmidt" after choosing Vorname again.